Since the merge, Yukari's giant hands hang at shoulder height, the pose used in combat, so they can no longer reach a fruit or firewood lying on the ground. The test where a giant hand splits a fruit and makes a campfire of firewood is skipped for that reason. The hands should hit objects on the ground again, and the test should run.

Each giant hand is created beside one of Rae's shoulders, at a local position of ±0.6, 0.6, 0.4, with a sphere collider of radius 0.3 and held to her by a limited joint. A slam from there passes over anything on the ground. I'll move both hands ahead of her and low, to ±1.2, −0.3, 1.2, so they sit a little above the middle of a fruit or piece of firewood and a slam meets it from above, and Lenia leaves its campfire where it lay. I'm also giving the sphere a layerOverridePriority of 1. The skip reason says jobs 9 and 10 still have to agree on one hand pose. This low forward pose is my choice for that, and the combat side probably needs a look so it still works with it.

With the pose fixed, I'll take the Skip off the test. Manos_grandes currently calls Control.Activar_Tomar_yukari directly. Instead I'll script it as orders: send the Plantilla Activar_yukari event, wait, grab the friend, wait briefly, send Yukari's Desactiovarse event, then enter fight mode, strike and hammer. That follows the real flow: Yukari comes back beside Rae, goes to her head, and fight mode brings the hands out. The test should check that the fruit splits and that the firewood becomes a campfire that later goes out.